Re-registering a content option whose pack file exists leaves an older remapping of that option in place, so reads may still go to a different pack. Loose files given as full paths, rather than relative to BaseRoot, also cannot be opened. Both should work.

When the content file for an option exists, the code either closes and reloads the packer already stored under that key, or creates a new ContentPacker. Only the new-packer branch sets Remap[option] = option. If the option was earlier remapped to some other option, probably as a fallback when its file was missing, reloading the existing packer keeps that remap, and lookups still resolve elsewhere. I will move the self-mapping above the branch so that both paths reset it. That is simpler than repeating the line in each branch.

In the stream-opening method the file path is always BaseRoot + path. A caller that passes an absolute path, or a path relative to the working directory, therefore gets a path that does not exist. I will use BaseRoot + path when that file exists and fall back to the bare path otherwise, so existing relative callers behave as before. FileExist(option, path) still uses the original path, and I should check that it agrees with this fallback.

Tests should pin down three things: re-adding an option that is currently remapped routes reads back to its own pack, a path resolving under BaseRoot still wins, and an absolute temp-file path opens.